The UI panel code is full of placeholder names like `obj`, `temp`, `tmp` and `flag`. In the month card dialog, the callbacks that receive a loaded effect asset call their parameter `obj`. The reward-icon loop calls each dictionary entry `temp` and the count `num`. A reader cannot tell from these names what the value is. The same thing happens in the activity, union level-up and unit AI code. We want these locals and parameters to carry names that say what they hold. Behaviour must not change at all. This is a readability cleanup so the code is easier to review and maintain.

In `UI_MonthCard_Dlg`, `PlayEff` and `playBaoshi_xing` each take a `UnityEngine.Object obj`. That object is the loaded prefab for an effect, and the methods instantiate it. `PlayEff` creates one copy at each card's `m_Label_BuyEffPos` position. `playBaoshi_xing` fills any empty slots in `m_aryEffBaoshi_xing`. Further down, the reward loop walks `KeyValuePair<int, int>` entries as `temp` and copies the value into `num`. It then passes that value to `itc.ShowNum`. None of these names say what they hold, and "num" next to "itemId" hides the fact that it is a count. I'll rename the parameter to `effectPrefab`, the pair to `reward` and the count to `itemCount`.

In `PlayEff` there is also a redundant `(UnityEngine.Object)obj` cast. The parameter already has that type, so the cast does nothing. I'll drop it while renaming, and the `Instantiate` overload it resolves to stays the same. I considered renaming only the parameter and leaving the cast. That would keep noise which suggests some type conversion is happening, so I'm removing it.

These renames are local. The parameters belong to private methods, so callers pass by position and are unaffected. I need to check that no new name collides with a field or another local in the same scope, such as `reward`, `itemCount` or `effectPrefab`. The per-iteration lambda captures `itemId` and `tempObj`. Those names are unchanged, so each icon still shows its own tip.

The same kind of rename happens in the other panels. In `UI_Activity_Dlg`, the loop variables become `rewardItem`. In `CUnionLevelup`, `temp` becomes `segmentProgress` and the effect callback parameter becomes `effectPrefab`. In `BaseUnitAI`, `flag` becomes `isScreenLocked` and `tmp` becomes `damageList`. Each of those should get the same collision check.

No behaviour should change, so there is nothing new for a test to assert. The right check is that the project compiles. After that, a quick manual pass should confirm the purchase effect still appears at each card and the breathing effect still fills its slots. It should also confirm the reward icons still show the right count and their tips.